In the account reconciliation form, moving through the second account list (the one the binding navigator steps through) does not load that account: the account label, its description and the grid stay on the previous one. Also, ticking the "mark OK" option does not mark and save the entries when it is set from code rather than clicked. Both should load or save as expected.

Right now BSComptes_PositionChanged handles only BSComptes.PositionChanged. It sets LCompte from DsGeneral.ComptesConcil.Rows(BSComptes.Position)(0), which assumes the binding source position matches the table row index. That only holds for that one list. BDSComptes has no handler, so navigating it never changes LCompte, LDescCompte or the grid. I'll attach the same handler to BDSComptes.PositionChanged and use the sender as the BindingSource. The account comes from its Current("Compte") instead of indexing ComptesConcil, so each list loads its own current account. Reading Current also means a sorted or filtered view still gives the right account. The Position < 0 guard stays, per source, for an empty list. The description lookup through PlaCompte.FindByCompte and the rest of the handler stay as they are.

MarcarOKO is a checkable item. Hooking its Click means setting Checked programmatically does nothing. I'll hook CheckedChanged into btnConcil2J_Click instead. Unchecking will also fire that handler, and I still need to confirm that this is harmless.

A test should open the form on a range of accounts and set MarcarOKO.Checked to True. It should then check that the expected entries carry the conciliated mark and that LCompte shows 57200001. After that it fills DsTaulaTemp.Major with an operation's entries and steps BindingNavigatorMoveNextItem. LCompte should switch to the next entry's account and DGVisor should show that account's rows.